The pathfinding move state always plays the hardcoded clips "paobu_01" or "zoulu_01". It ignores the entity's configured run and walk actings. Movement animation should come from the entity's behaviour data, the way other states do. The state also skips the shared base-state begin and update work.

Today OnStateBegin picks one of two literal animation names, depending on whether pathWay is PW_Run, and calls Behavior.PlayAnim with 1000. Neither OnStateBegin nor OnUpdate calls its base, so any common setup or per-tick work in the parent state class is skipped for this state. I'll instead look up the active acting for "Run" or "Walk" through BehaviorData.GetActiveActing and play it with Behavior.PlayAct. An entity without that acting configured would otherwise hit a null, so I guard it: the state just moves without starting a new animation. I add base.OnStateBegin(parameter) at the start of the begin method and base.OnUpdate() before MoveOn. That matches the new skill state, which calls its base first.

The PlayAct arguments (false, 0, false) are probably the plain non-looping form. I still need to check whether the walk and run actings loop on their own. Tests should check three things: a run path plays the "Run" acting, a walk path plays "Walk", and a missing acting still lets the path be followed.